In the CreateText extension that takes a TextFormat, the local holding the created text graphic is called text1. It sits right next to the text parameter and is easily confused with it when reading the formatting call. Give it a clearer name without changing behaviour.

The formatting overload of CreateText calls the plain CreateText, which returns an ITextGraphic. It stores the result in a local named text1, applies the format through text1.Formatting.ApplyFormat over 0 to text.Length - 1, and returns it. With text1 and text used on the same line, it is too easy to read one as the other and wonder which is the string and which is the graphic. I am renaming the local to tg, short for text graphic, which matches the return type. A longer name such as textGraphic would also work, but the method body is three lines, so the short form reads fine.

This is a pure rename inside one method. The public signature, the ApplyFormat arguments and the comment about the span's ends all stay as they are, so callers are unaffected. Whether an empty text passed as 0 to -1 is handled correctly is a separate question that this rename does not touch and that still needs its own look. No new test is needed. Existing tests that cover this overload should pass unchanged, and a build confirms that no stale reference to text1 remains.